The page classes now live in feature namespaces (Add, Configuration, Search). The search view model still refers to `Views.AddAppointmentPage` and `Views.SettingPage`, so it does not build. Tapping a free slot should open the add-appointment page, and the configuration button should open the settings page.

This view model in `PrinoTra.ViewModels.Search` builds navigation targets with `nameof(Views.AddAppointmentPage)` and `nameof(Views.SettingPage)`. The pages have moved into `PrinoTra.Views.Add` and `PrinoTra.Views.Configuration`. `AddAppointmentPage` and `SettingPage` are now registered for navigation in the app class, which imports those namespaces. The old qualified names no longer resolve. I qualify them as `Views.Add.AddAppointmentPage` and `Views.Configuration.SettingPage`. This matches how the loading view model now uses `Views.Search.TabbedContainerPage`.

I could add a using directive instead. Keeping the partial qualification is the smaller edit and makes the namespace explicit. `nameof` yields only the simple type name, so the route strings stay the same. The registrations are keyed on those same names, so routing should keep working. Other view models that reference moved pages probably need the same fix, and I still need to check them. A test should assert that navigating from an available slot resolves to the add-appointment route with the "dateTime" parameter. It should also assert that the configuration command resolves to the settings route.